When several cookie pieces land on a side's catching area together while its last candle is being lit, the player's score can go past the number of candles on that side. The catching area may also try to light candles that don't exist. A side should stop scoring once all its candles are lit, so the final score equals the candle count.

Right now, when a small cookie's position falls inside the catching area's collider bounds, CTCatchingArea always increments ScoreP1 or ScoreP2. It then calls CTCandleCollection.Spawn for that side. Spawn indexes aboves or belows by its counter with no bound check. So when more pieces are caught than there are candles, for example four pieces arriving in the same step that lights the last candle, the score overshoots and Spawn reads past the end of the array.

I'll have Spawn itself refuse once the counter reaches the array length and return whether it lit a candle. The catching area will then score only on success. The score stays tied to the number of lit candles, and the bound check sits next to the arrays it protects. A separate cap on the score in the catching area could drift from the real candle count. The piece is still destroyed and the collect sound still plays either way.

A test should drive P1 to three candles short of the row, tap two cookies at once, and land their pieces two first, then the remaining four together. It should then check that the Result scene loads with p1Score equal to CookieTapScene.CandlesPerSide and that no exceptions were thrown.